Every translated text in XAML gets its own translation source. Each of these probably stays subscribed to the localization service for the life of the app, so subscriptions and objects pile up with every page. All translated text should share one source while still refreshing on a culture change, and re-initializing with a new service should take effect for later uses.

Right now `ProvideValue` builds a `Binding` with the indexer path `[Key]` and a brand-new `TranslationSource(_localizationService)` as its Source, every time the extension is used. I expect each `TranslationSource` hooks the service's change notification when it is built, though I still need to check its constructor. If it does, every label adds another listener, and the service keeps each source alive. The indexer path already lets one source answer for any key, so a per-use instance buys nothing.

I'll keep a single static `_source`, created lazily with `??=` on first use, and update the comment above the binding to say that the one source subscribes once. The edge case is `Initialize`. If it runs again with a different service, a cached source would still point at the old one. So `Initialize` sets `_source` back to null, and the next use builds a source over the new service. This also covers a use that happens before `Initialize`, where the cached source would wrap a null service. Bindings made before a re-initialize keep their old source, which matches what they had before. A test should check that two `ProvideValue` calls share one Source, that a new one appears after `Initialize`, and that a culture change still updates every bound key.